Incoming GMP authentication messages are framed by the general-purpose packet structure parser, which does not handle the authentication packet layout correctly. As a result, the serial number and message data are not extracted properly. Authentication frames need to be parsed according to their own structure so the handshake works.

This method creates a fresh TLVParserV2 on every call. It then builds a GMPPacketStructureParser over prm_baIncomingMessage and prm_iIncomingMessageLength. After that it fills iGMPPacketLength, a 12-byte baSerialNumber and baGMPMessageData from the frame. If the frame structure does not parse, the TLV parser comes back without Parse having run. The problem is that this path handles authentication messages, while the generic structure parser expects the ordinary packet layout. The fields it pulls out are probably wrong for authentication frames.

I am switching this construction to a dedicated GMPAuthenticationPacketStructureParser that takes the same two arguments. I am not adding a branch to the generic parser, because other paths rely on that parser. The new class has to expose the same members the code below uses, so the rest of the method stays as it is. I still need to check that it reports a failed parse the same way.

Tests should cover three things: a valid authentication frame yields the expected serial number and data, a malformed or truncated frame returns an unparsed parser, and ordinary packets still parse through the generic parser.